The certificate selection dialog accepts a PELDERIA certificate filter string but ignores it, so every certificate is offered even when a task specifies a filter. The dialog should honor the filter, and a missing or empty filter string should leave the list unfiltered.

Right now the constructor takes pelderiaCertFilterStr, and its own comment admits the value is never stored or read. It sets Options, falling back to the Default CertDlgOptions configuration when InputOptions is null, keeps _previewData and calls InitializeDialog. Nothing ever filters. The sibling certificate dialogs have the same gap, so I'm fixing them all the same way rather than patching only one. In this constructor I'll build a PELDERIACertificateFilter from the string into a pelderiaCertFilter field before InitializeDialog runs, so the list-building code can use it. An empty or null string maps to null instead of a filter object, because a task that leaves the attribute out should filter nothing. That also spares the filter type from having to parse an empty expression.

The code that fills the certificate list probably still needs to check pelderiaCertFilter, skip filtering when it's null and apply it otherwise. I'll look at how InitializeDialog builds the list. I also need to check what the filter constructor does with a malformed string, since that would now surface at dialog construction. Tests should pin down that a null or empty string shows every certificate, and that a non-empty filter narrows the list.